In the daily task panel, players can tap the free redraw button after their free redraws are used up. They can also tap claim on a task that isn't finished yet, or after no tasks remain for the day. Both send pointless requests to the server. The buttons should do nothing in those cases.

Right now OnClickFree always starts SendAndShow with "mission/random/refresh/" and "1". OnClickReceive always sends "mission/random/award/" with curMission.missionIndex. Neither checks local state first, so the request goes out even when the server should refuse it. The class already keeps freeRefresh, taskRemain and curMission with missionCurNum and missionTarget, probably filled in from earlier replies. So I can guard on those fields instead of waiting for an error reply. I could hide or disable the buttons instead, but those buttons may be set up elsewhere. A guard inside the handlers covers every caller, except subclasses that override them, since both methods are virtual.

The claim guard bails out when missionCurNum < missionTarget or taskRemain <= 0. Because OnClickReceive is a coroutine, it exits with yield break. The free guard requires freeRefresh > 0, so a count of exactly zero blocks the redraw. Tests should check that neither request is sent at the boundaries: freeRefresh at 0, current progress one below the target, and taskRemain at 0. They should also check that the requests still go out once each value is past its limit. The paid redraw path may need the same kind of guard, and I still need to look at it.